On Mono, the test helper that simulates releasing a mouse button on a menu item does not reliably reach the MouseUp handlers that the loaders attach. Tests such as picking a theme from the Themes menu therefore cannot exercise the real code path. The helper should trigger those subscribers on any runtime.

Right now `mouseUp` in the test base class looks up the non-public `OnMouseUp` on `ToolStripItem` by reflection and invokes it with a `MouseEventArgs`. That relies on the runtime's `OnMouseUp` both existing with that signature and passing the event on to subscribers. The tests now run on Mono (hence the `chmod` scripts and the switch to `Path.GetFileName`), and there this route probably never reaches the handlers. The loaders wire their entries through `MouseUp`, for example `menuItems_MouseClick`, so a theme click in `ThemeRestylesTheBarsAndIsReappliedAtTheNextStart` would do nothing.

Instead of calling a protected method, I'll go straight to the subscribers. I read the protected `Events` list from `Component`, fetch the static `MouseUpEvent` key from `ToolStripItem`, and invoke the stored `MouseEventHandler` with the item as sender. This skips any runtime-specific logic in `OnMouseUp`, which is fine because the tests care about the handler. The key field name is probably the same on both runtimes, but that needs checking. If nothing is subscribed, the lookup returns null and the call throws. That is a reasonable failure in a test, since it shows the item was never wired up. The theme test should then pin down that a left-button release really restyles the bars.